The sniffer test's results-table row still takes its append method, storage type and schema style from the old DataservData.Table enumerations. The rest of the admin code now uses FenbeTro.Table. This row needs to follow the same enums, so that the project builds and the table is stored as a SQL database table.

AdministrationSnifferTest builds a row for the "Sniffer Test Results" table. It fills AppendMethod, StorageType and SchemaStyle from DataservData.Table: Insert, Database and None. The other admin forms, such as AdministrationTable, already import AlveZa.FenbeTro and use its Table enums. In those, the database store is DataStoreType.SQL, the plain-insert method is AppendMethods.InsertOnly, and "no schema" is SchemaStyle.None. So I map Insert to InsertOnly, Database to SQL, and None to FenbeTro's None. The connection-string test in AdministrationTable only accepts the SQL store type, so this sniffer row would pass that check.

I qualify the enums with the FenbeTro namespace rather than add an import. That keeps the edit to these three lines. This file's imports still need a look, in case another reference to DataservData remains. A test should check that the stored StorageType equals FenbeTro.Table.DataStoreType.SQL. It should also check that AppendMethod equals AppendMethods.InsertOnly.